The main menu has no way to open the student transfer screen (転入・転出). The button should appear right after the 退学・休学・留学・復学 button and open that screen for the current era and school year, the same way its neighbour does, so staff can record transfers.

Right now the constructor adds the 退学・休学・留学・復学 button and then calls the partial method AddInputButtons. A partial method with no implementing part is silently dropped at compile time, so whether any input buttons appear depends on some other part of the class. That is probably why the transfer button is missing or easy to lose. I'd rather add it inline with AddButton, opening InputSeitoIdo.FormSeitoIdo2 with PpGengo from ClsUtility.GetTodayGengo() and PpNendo from DateTime.Today.ToNendoString(), matching FormSeitoIdo1. That makes the menu order explicit in one place, and I can drop the AddInputButtons declaration.

I still need to search the project for any part of the class that implements AddInputButtons. If one exists, it has to go, or the build fails once the declaration is gone. Any buttons it added other than this one would also need moving here. AddPrintButtons stays a partial method. A test should check that the button sits right after the 退学 button and before 卒業生入力. It should also check that clicking it opens FormSeitoIdo2 with today's era and school year.